The mesh-building code in GSUIText uses vague local names such as `text1`, `temp` and `tmptext`. They hide what each value holds. One is the display string after optional Arabic shaping and line reordering. One is a character-reversed copy. One is the localized string fetched for a key. Anyone reading or changing the right-to-left layout path has to trace each variable back to learn what it is. Please give these locals descriptive names that say what they hold. Rendering, wrapping, kerning and localization must behave exactly as they do now.

The rebuild method first calls `_initializeText()` and returns early if that call returns true. It then builds a string `text1`. When `GSUtils.rightToLeft` is set, `text1` is `_text` run through `ArabicFixer.Fix(_text, false, false)`. Otherwise it is `_text` unchanged. The method requests those characters from `dfont`. For right-to-left text it builds `temp` by reversing `text1` character by character. It then splits `temp` on newlines, reverses the order of the lines, joins them again and assigns the result back to `text1`. The symbol loop reads `text1` for newline detection, `GetCharacterInfo`, kerning against the previous character, and the stored `s.c`. Further down, the localization refresh puts `L.text(localizationKey)` into `tmptext`, upper-cases it if `shouldCapitalize` is set, and either assigns it to `text` or calls `RebuildMesh()` when it already matches.

The problem is readability only. `text1` suggests there is a `text2`, or that it is a throwaway copy. In fact it is the string the mesh shows. `temp` is specifically a reversed copy. `tmptext` is the localized value. I rename these to `shownText`, `reversed` and `localizedText`. I keep `shownText` as a single variable that is reassigned after reordering, because the rest of the loop should read one name whether or not the text is right-to-left. A second variable for the reordered text would leave the loop depending on which branch ran. I am not restructuring the string concatenation or the reversal logic, even though a char-array reverse would be tidier. That would move the change away from a pure rename, and it could alter behaviour around surrogate pairs or newlines.

Every reference has to move with its rename. That includes the `shownText[i-1]` kerning lookup, which runs only when `emptyLine` is false. These are locals, so no other file depends on them. The public `text` property and `_text` stay as they are. I need to make sure nothing else in the method still refers to `text1` and that the new names do not shadow any field of the class.

Behaviour should not change, so the existing checks still apply. A left-to-right string should produce the same symbols and kerning. A multi-line right-to-left string should keep its reversed characters and reversed line order. A localized key with `shouldCapitalize` set should still update `text`, or rebuild the mesh when the value already matches.